The inspection report export labels its table columns "Questions", "Answers" and "Remarks". These should read "Question", "Answer" and "Comments" to match the terms the app uses elsewhere. Also, when report generation fails, the exception is swallowed silently and the user gets no feedback. The user should see an error message instead.

The report builder in this view model creates tables with a header row through SetHeaderCells. It does this in two places: a nested branch and an outer one. Both use the labels "Ref Number", "Questions", "Answers" and "Remarks" with widths 75, 300, 150 and 225. I'll rename the last three to "Question", "Answer" and "Comments" in both places. The widths stay as they are, so the layout doesn't shift. Duplicating the labels invites drift, but pulling them into a helper goes beyond a label fix, so I'll edit both sites directly.

The surrounding try block has an empty catch on Exception. Any failure simply falls through to the finally block, and the user sees nothing. Since _pageDialogService is already available, I'll await DisplayAlertAsync("Error", ex.Message, "OK") inside the catch. That assumes the enclosing method is async; the awaits in this method probably confirm it, but it's worth checking. A test should check both header sets and that a thrown exception triggers the alert before the finally block runs.